The collider-tracking methods on Finger (doTouchingColliders, doDetouchingColliders and doMoveColliders) take their raycast results in a parameter named just `c`. In doMoveColliders a boolean named `came` marks whether a collider was matched. Both names are cryptic. `c` reads like a collider array when it actually holds RaycastHit entries, and `came` says nothing about what it tracks. Please rename these so the code reads for what it does. This is a readability cleanup only: the touch, detouch, move, enter and exit behaviour must stay exactly as it is today.

The three methods share a pattern. Each builds a TouchData from `index` and `world2DPos`, walks the RaycastHit array passed in as `c`, and calls `fm.callColliderTouches` with a TouchColliderEvent. doTouchingColliders fills the `colliders` field from the hits and fires Touched. doDetouchingColliders nulls out matching entries in `colliders` and fires Detouched for each hit. doMoveColliders is the busiest. It checks each hit against the stored `colliders` to choose Moved or Entered. Then it checks each stored collider against the hits to fire Exited. Finally it rebuilds `colliders` from the hits, or, when `colliders` is null, just fills it and fires Entered for every hit.

The problem is naming. `c` sits right next to a field called `colliders`, so lines like `c[i].collider == colliders[o]` read as if two collider arrays were being compared. In fact one side is a RaycastHit and the other is the Collider pulled from it. `came` is worse. In the first loop it means "this hit's collider was already being touched". In the second loop it means "this stored collider is still being hit". Neither meaning comes through from the word. I want to call the parameter `hits` in all three methods, so it matches its RaycastHit[] type and the `.collider` access reads naturally. I want to call the flag `found`, which fits both loops because each one is a linear search that sets the flag and breaks on a match.

I could also pull the two search loops into a helper, or replace the manual arrays with a collection and a Contains call. I'm leaving both out. This is meant to be a pure rename. A helper or a collection type would change allocation patterns and the order events are dispatched in, and that goes beyond what was asked. The rename also stays inside each method body, so positional callers are unaffected. C# callers pass these arguments by position, and nothing in this file uses named arguments. I'll still check the rest of the project for any call that passes `c:` by name, because that would break.

Behaviour has to stay byte-for-byte the same. That covers the order of callColliderTouches calls and where `colliders` gets reassigned. It also covers the null guard in doDetouchingColliders and the `colliders != null` branch in doMoveColliders. One subtlety is that in the Exited loop the outer index walks `colliders` and the inner index `o` walks the hits. That is the opposite of the first loop. I need to rename carefully so `hits[o]` stays paired with `colliders[i]` there, and not swap the indices by habit. Earlier detouching can leave null entries in `colliders`, and those keep flowing through unchanged: a null stored entry still matches nothing among the hits and still gets an Exited call with null, exactly as now. I'm not touching that.

Nothing else in the file should need edits. The `colliders` field, TouchData construction, and the unshown tail of doDetouchingColliders after its `colliders != null` check don't refer to the parameter by name. I'll recheck that tail anyway, since any leftover `c` would fail to compile. That is the failure mode I'm most likely to hit.

For tests, I'd pin down the event sequence. A move with one stale collider and one new one should produce Moved for the retained collider, Entered for the new one, then Exited for the dropped one, in that order. After the call, `colliders` should equal the hit colliders. A move with a null `colliders` field should produce only Entered events. Touch followed by detouch should produce Touched and then Detouched for the same colliders. These tests should pass identically before and after the rename.